Several methods wrap expressions in casts the compiler no longer needs, such as `(double?)null` in conditional expressions and `(Period)` before values returned as `Return<Period>`. The noise makes the code harder to read and sets off analyzer warnings. Please remove these casts without changing behaviour.

In this report helper, `ZeroIfConsidered` returns `considerZero ? 0.0 : (double?)null`. The lambda passed to `FunctionalExtensions.Map` ends with `? (double?)null : d`. The other branch of that lambda is `d`, which is already `double?`, so the cast gives nothing. In `ZeroIfConsidered` the other branch is a plain `double` literal. There the cast is only unneeded because target-typed conditional expressions (C# 9) take the type from the declared return type `double?`. I'm assuming the project's language version allows that. It probably does, since the same kind of cleanup is being made elsewhere, but I should confirm it compiles.

The lambda case is the trickier one. Its return type comes from inference through `Map`, so I need to check that `Map`'s signature still infers `double?` once the cast is gone. The result has to be identical: zero when `considerZero` is set, null otherwise, and d cleared when the sign predicate or `SkipZero` holds. A small test should pin down both branches of each function.